ChargeGridSettings and the other settings classes no longer satisfy the reworked IBindableObject contract. Their PropertyChanged event and Load method are not tied to the interface, so the project will not build and binding code cannot use them through the interface. Separately, a new ChargeGridSettings should start in project units rather than none.

ChargeGridSettings declares itself as implementing IBindableObject and IContainListOfColumnSettings. However, its PropertyChanged event and its Load(settings As IBindableObject) method carry no Implements clause. VB does not match interface members by name, so these members only look as if they implement the interface. BlastManagementFormSettings currently points its event at IBindableObject.PropertyChanged, and that reference is being dropped in favour of INotifyPropertyChanged.PropertyChanged alone. That probably means IBindableObject now inherits INotifyPropertyChanged instead of declaring the event itself. So I bind the event to System.ComponentModel.INotifyPropertyChanged.PropertyChanged rather than to an IBindableObject member that may no longer exist. I also bind Load to IBindableObject.Load. The missing half or halves of that wiring go into every other class that implements the interface, including StopeLayoutGrid_Settings, TimingViewSettings and the display-settings classes.

I am also changing the backing field _units to default to GridUnits.Project instead of GridUnits.None. Anything that treats None as "not yet configured" on a fresh instance, or that compares against a default, still needs a look. Load stays a no-op when the source is Nothing or not a ChargeGridSettings.

Tests should pin down four things:
- a fresh instance reports Units = Project;
- a handler attached through an INotifyPropertyChanged reference receives OnPropertyChanged;
- calling Load through an IBindableObject reference copies the values;
- calling Load with Nothing or a foreign type leaves the values unchanged.